The call-in-progress screen stays subscribed to the Bluetooth HFP service's CallAnswered and CallEnded events after it is disposed. Every screen created keeps reacting to later calls. Disposing the screen should fully detach it from the service, so a finished screen no longer reacts or lingers.

This view model subscribes to BT_HFP_Service.Instance.CallAnswered and CallEnded. Its Dispose currently calls base.Dispose, sets disposed and disposes the timer, but it never unsubscribes. The service is a long-lived singleton, so it keeps a reference to every disposed screen. When a later call is answered or ends, those stale handlers still fire, and they probably touch a timer that has already been disposed. The fix is to remove both handlers in Dispose. I do this right after base.Dispose, before setting the disposed flag and disposing the timer, so no new event can reach the screen once teardown starts.

Removing a handler that was never added is harmless. An incoming call may never subscribe to CallAnswered, and the unconditional removal still works. The other call and ringing screens need the same cleanup, and the header comment should say that Dispose now also leaves the service's events. A test should dispose the screen, raise CallAnswered and CallEnded, and check that the elapsed time does not change and nothing throws.